Receipts, the Excel/PDF exports and reports 3, 4 and 8 are meant to print each payment's method (for example "Nakit"), but the entries they read back can come without it, so the column is empty. Separately, once a customer is deleted, the Transactions screen's pager can report a total that does not match the rows its pages return. Both should be consistent: every read path carries the payment method, and the pager total matches the pages.

The printed outputs take their rows from several queries. These are the transaction service's GetByIdAsync (used for the receipt), GetPagedTransactionsAsync, the customer service's GetByIdAsync with its Transactions, and the report service's GetTransactionsReportAsync. Each is its own query, and it is probably built on its own. So one of them can load the payment method while another leaves the navigation null. The writers then print nothing for it. The fix belongs in each query that feeds a printout, not in the writers. Falling back to looking up the method by id inside the writers would hide the gap and cost extra lookups. I still need to confirm which of these queries currently omit it.

For the pager, the count query and the page query should apply the same filter. After a customer is deleted, the entries stay in the table, marked Cancelled. One of the two queries probably excludes entries whose customer is gone and the other does not, so the total and the rows drift apart. Whichever rule is chosen, both queries need it.

For tests, I extend the existing customer-deletion test. After the delete, it checks that the count from GetTransactionsCountAsync equals the number of rows from a page large enough to hold every entry. A new test records a Tahsilat of 40 paid with PaymentMethodSeedIds.Cash. It reads the entry back through all four paths and asserts that each one carries the payment method named "Nakit". Using one entry keeps Single() unambiguous across every path.